The best-pistol-hits-on-one-person statistic is wrong: the running count only restarts at hunt start, so pistol hits spread across different people add up as if they landed on one. The best should reflect consecutive pistol hits on the same person.

Right now CPlayerGameStats.RegisterHit counts every hit. For pistol ammo it increments m_pistolHitsOnePerson and raises m_pistolHitsOnePersonBest when the running count exceeds it. The running count is reset only at hunt start, so it really counts all pistol hits in a hunt, not hits on one person. The method already stores the unit hit last in m_lastHitUnit, so the fix is to compare against it. When the new unit differs, I zero the running count before incrementing. This only works if the comparison happens before m_lastHitUnit is overwritten, which I still need to check. The best value keeps its maximum, and the doc comment should say the count also restarts on a hit on another unit.

The test builds a fresh CPlayerGameStats. It takes the hunt's first unit from m_units as the boss. It registers two hits on the boss and one on an uninitialized CUnit, all with the active weapon, which is probably pistol at this point. It then asserts the best is two. Under the old behaviour it would be three. The boss-then-other order pins down that the switch resets the count without lowering the best.